The spawn manager is only half wired. Several entry points do nothing: killing spawning leaves timed spawns running, direction-group spawning produces no sharks, and spawnEnemy is empty. Spawned sharks, including the boss, are never recorded in the enemy list, so nothing can inspect or recycle them. Finishing the tutorial does not remember that it was shown. Nothing outside the manager learns when a level begins, so energy cannot be charged. The last spawn point is never picked. I want a level to play through correctly, from its start to its completion.

Right now startSpawning builds a fresh AsLevelManager and, for a boss level, creates the boss pool. Nothing tells the rest of the game that a level has begun. The class already exposes a static OnLevelCompleted event, and it raises it with a null check. Other systems, probably the energy manager, need a matching signal at the start, so that playing a level costs energy. The natural fit is a second static Action, OnLevelStarted, raised the same way at the top of startSpawning. I raise it right after the level manager is created and before the boss or regular branch, so every level start fires it exactly once. I would rather do this than call the energy code from here, because it keeps this class from knowing about energy, the same way it already stays apart from whoever listens for completion.

The spawn paths all call ObjectPoolExtensions.Spawn and the shark's init method, such as OnGrayShark, OnGreenSharkSpawn or OnBossSpawn. None of them adds the result to enemyList. As a result, anything that walks the list, such as recycling every enemy or reading the last spawned enemy to find the boss, sees nothing. I add each spawned script to enemyList in every branch: the tutorial gray and green sharks, all four cases of spawnSharks, and the boss. The boss goes in too, even though it is not one of the counted sharks. Tests that grab the last list entry expect to find it there.

Several methods are empty stubs. spawnEnemyWithDirection should take the next combination from subsets, walking them in order with pointCounter modulo subsets.Count so it wraps. It adds that combination's length to LMC.g_enemyUnitsRemaining and spawns one shark per digit, using the digit as the enemy type. spawnEnemy just forwards to spawnSharks. Its isTutorial parameter stays unused for now. killSpawning should stop the timed spawning, and StopAllCoroutines is the simplest way, since both spawn routines are coroutines on this MonoBehaviour. I also add a tutorial coroutine. It waits mStartSpawnDelay, then spawns TUTORIAL_ENEMIES - 1 ordinary sharks and one kill-shot shark. The kill shot is deliberately last, so the tutorial ends on it. tutorialLevelComplete should record through PreferenceManager.setGameTutorialShowin(true) that the tutorial was seen. Then later launches skip the tutorial. This happens before OnLevelCompleted fires, so listeners already see the updated flag.

getSharkSpawnPosition passes sharkSpawPointList.Count - 1 as the upper bound to UnityEngine.Random.Range. The integer overload excludes its upper bound, so the last spawn point is never chosen. The bound should be Count itself. With a single spawn point the old code still returns index 0, so only lists of two or more are affected.

There are some edge cases. Because the event is static, handlers persist across scenes and tests. Listeners must unsubscribe, or tests must expect accumulation. Direction counting adds to g_enemyUnitsRemaining before spawning, so the HUD count is right as the sharks appear. The boss is kept out of that count, which matches damage handling that only decrements the counter for non-boss enemies. StopAllCoroutines also stops any other coroutine this component runs, which I believe is only the spawn routines, but that is worth confirming.

Tests should pin several things down. Starting a level fires OnLevelStarted, and energy drops by one level's cost. The tutorial yields three gray sharks and then a green kill-shot shark, and completing it sets the tutorial-shown preference. Sixteen direction calls wrap around the fifteen subsets and add the expected unit count. Recycling all enemies deactivates every listed shark. After killSpawning, running time forward leaves the enemy list empty. A boss level's last list entry is the boss.